The DBInfo class in this file and the DbInfo class in DbInfo.vb have the same name, because Visual Basic ignores case. The two declarations collide, so the project does not build. Both describe the same database entry, and this file holds members the other one lacks: the plugins master directory, item library, scheduler user, enabled flag and working calendar. I want one DbInfo type that keeps those members and takes everything both files declare from DbInfo.vb. DBID should report the name that DbInfo.vb holds. Code using either spelling should then compile against the same class.

Right now this file declares a full Public Class DBInfo. It is marked Serializable and implements ISerializable and ICimeraSerializable. It has its own fields for id, DB type, connection type, unicode, connection string, owner and the update and query credentials. It also has its own DBSystemType enum, with SQLSERVER = 2 and ORACLE = 3, plus GetObjectData, a constructor from SerializedObject, SerializeObject and the owner-qualified naming helpers. DbInfo.vb declares the same class with the same interfaces and its own enums. Since VB names are case-insensitive, these are two full definitions of one type, and every duplicated member clashes.

My approach is to make this file a partial part of the DbInfo.vb class. DbInfo.vb becomes Partial Public Class DbInfo and keeps the Serializable attribute and the Implements clauses, so this part drops both. Every member that DbInfo.vb already declares I wrap in #If False rather than delete. Those members are the fields, GetObjectData, the SerializedObject constructor, the serialize block, the DBSystemType enum, the DBType through Owner accessors, the credential properties and the owner-qualified name functions. Wrapping keeps the old text nearby while the merge settles.

I could rename one class instead of merging. But both spellings are already used as the same type, and this file's extra members clearly belong to the same entry, so a partial class is the smaller step.

The one field I can't simply drop is mstrDBID, because DBID, ToString and the server folder path all read it. DbInfo.vb keeps the entry's identity in mstrName. So I turn mstrDBID into a private property whose getter and setter go to mstrName. The existing reads and writes in this file keep compiling, and the id and the name can never drift apart. Passing it ByRef anywhere would still work through VB's copy-back, but I should check for such uses.

To support names this file and its callers use, DbInfo.vb's enums need extra members. DBSystemType gets SQLITE and an Access alias equal to JET. DBConnectionType gets None, File and Unconnected, plus the aliases JET4_0 = OLEDB and SqlClient = SQLSERVER.

Several things still need a look:
- The disabled enum here gave SQLSERVER the value 2 and ORACLE the value 3. Its comment warns that SerializeObject sends these numbers. DbInfo.vb's values are implicit, so any stored or transmitted numbers written by the old code may now map differently. I need to check how DbInfo.vb serializes before trusting old data.
- The disabled constructor is what filled mzWorkingCalendar and this file's other fields from slot values up to index 15. I must confirm DbInfo.vb's deserialization, or some other path, still sets mstrPluginsMasterDir, mstrItemLibrary, mstrSchedulerUserID, mblnEnabled and the calendar.
- I must check that DbInfo.vb does not also declare DBID or override ToString, because that would clash with the ones kept here.

A test should pin these down. The merged project compiles, and references using both spellings resolve to one type. DBID and ToString return the name DbInfo.vb stores, and assigning through mstrDBID changes that name. A serialize and deserialize round trip keeps this file's own members, not just the shared ones. Parsing "Access" gives JET, and "SqlClient" and "JET4_0" give their base connection types.